The project does not build. Callers that look up a group-channel route by input, output and flow type pass only the output side's owner, or no owner at all. The lookup should accept such calls, with an omitted owner meaning no constraint.

`GetRouteWithSpecificFlowType` currently requires both `inputOwnerID` and `outputOwnerID`. Its own summary already says that a null owner ID means no constraint, so null is the natural "don't care" value. The group-channel callers in the business logic pass only the output side's owner, under the named argument `channelOwnerID`. No parameter has that name, and they never supply `inputOwnerID`, so those calls cannot compile. Other callers probably use just the three lookup keys.

I'll give both owner parameters a default of null rather than add an overload. An overload would duplicate the matching loop, and the null behaviour it would need already exists. The calls that now pass `channelOwnerID:` have to switch to `outputOwnerID:`, because a name-only change on the caller side is still needed. The same build break has related fixes elsewhere: renamed named arguments for `SendCmdUpdateMxbMemberIDs`, optional parameters on `EndMoving` and `GroupingDropShadowModel`, and a `Constants` alias. A test should pin down two cases: a lookup with only `outputOwnerID` ignores the input side, and a lookup with neither owner matches on input, output and flow type alone.